The channel-section property classes (plain, double and cold-formed C) store web thickness, flange thickness, root radius and toe radius in internal fields named dpq, dpr, dly and dlz. These names say nothing about what they hold. Anyone reading the outline drawing, the SAP export or the IFC export has to keep looking up which letter pair means which dimension, and the thickness and radius fields are easy to mix up. I want these fields to have names that say what they are, with no change to how any section is built, scaled, drawn or exported.

StructChannelProperties holds four internal doubles. dpq is the web thickness, dpr the flange thickness, dly the root radius and dlz the toe radius. The public tw and tf properties only wrap the first two, and the radii have no accessor at all. The subclasses read the fields directly. StructCProperties uses dpq and dly for the lipped outline, the SAP SetColdC call and the IFC C-shape profile. StructChannelDoubleProperties uses dly and dlz in its constructors, its interpolation and scaling, and its IFC U-shape profile. Nothing in these bodies is wrong. The trouble is that the names are unclear. In a line such as innerY = halfWidth - dpq, the reader has to work out that a thickness is being subtracted.

I plan to rename the fields to mtw, mtf, mRootRadius and mToeRadius. This follows the m-prefix style that mh, mb and mName already use. I could instead route every use through the public tw and tf properties, but the radii have no properties, and adding them would widen the public surface for no gain. Renaming the fields keeps access the same, leaves tw and tf exactly as callers already know them, and keeps each edit a pure substitution, so behaviour cannot drift.

Since the goal is a rename only, I have to keep everything else as it is. SetChannel receives the flange thickness before the web thickness, so that argument order must stay. Dims must keep the order depth, width, web, flange, root, toe, because the double-channel constructor reads dims[2] through dims[5] by position. In the C class, extrapSect2d and scale multiply girth and thickness but pass the root radius through unscaled, while the double-channel scale scales both radii. These asymmetries may deserve a separate look, but a rename is not the place to change them. The NaN check in the C constructor must keep leaving the base-set radius alone when no radius is given.

The ripple covers the base channel class, the cold-formed C class and the double-channel class, which I know read these fields. Any other subclass or helper in the project that touches dpq, dpr, dly or dlz has to be found too. Because the fields are internal, the compiler will report every stale reference within the assembly, which makes the search reliable. I still need to check whether anything outside the assembly, such as reflection-based serialisation keyed on field names, relies on the old names. If so, stored data could stop loading.

In the C outline, the root radius feeds both the inner corner and the outer radius, which is mRootRadius + mtw, so the bend shares one centre. The guard that falls back to the plain channel when girth is smaller than the thickness now reads against mtw. Each of these has to come out numerically identical to what it was.

A test should fix the observable outputs so a mistaken substitution shows up. For each of the three classes, it should build a section with distinct thickness and radius values and check the copy constructor, the Dims array order, the values returned by scale, extrapSect2d and the interpolation method, and the dimensions given to the IFC profiles, including the fillet and edge radii. For the C section, it should also check that a NaN root radius keeps the base value, and that an outline drawn with fillets and a positive radius matches the earlier geometry.